The Simulation code carries `using` directives for namespaces it no longer uses, which adds noise, hides the real dependencies and triggers analyzer warnings. The well-curves code should import only what it needs and still compile and behave exactly as before.

In the well-curves class, the `Velroren.Production.Engineering.UI.Controls` import looks unused. Nothing in the file seems to need it, so I can drop it. `SensitivityChanged` types its argument as `Model.Infrastructure.Hosting.DomainObjectChangeEventArgs`. That partial name is resolved by walking outward from `Velroren.Production.Engineering.Simulation.WellCurves` until some `Model` matches. It works today, but it depends on no nearer `Model` appearing along the way. I don't want this cleanup to hinge on that lookup, so I'll spell out the full `Velroren.Production.Engineering.Model.Infrastructure.Hosting` name. I'm not adding a using for `Hosting`, because that could bring in other names that clash.

The handler body stays as it is. Only the parameter type's spelling changes, so the event wiring and the recalculation signal behave the same. Other Simulation files need the same trimming. A few of them probably now need an explicit `UI.Infrastructure` or `ViewModelContexts` import they were getting indirectly before, so each one still needs a check. There is no behaviour to test here. The real check is a clean build, plus confirming that sensitivity changes still trigger recalculation.